In the test that runs the new-team creation flow into the main lobby, the final tutorial popup is meant to be tapped only once while its save is still being answered. Today that tap can land while a request is still pending, so the run is unreliable. The test should wait until the popup can actually receive the tap.

After pressing Next on CreateTeamPage_New, the test calls Player.RunUntil until a MainLobbyPage exists. On each pass, if a TutorialPopUp is present and EndSave(server) is below zero, it sends CallBackClose to the popup. The trouble is that while the popup's save request is in flight, a lock box (IndcatorLock(Clone)) is up and holds taps off until the answer comes back. A CallBackClose sent in that window probably does nothing or misfires, and the loop has no way to tell whether its one tap took effect.

I'm adding a third condition so the tap is sent only when no IndcatorLock(Clone) object exists. Waiting on that same object the game uses to block input matches real player behaviour better than a frame delay would. I'm also expanding the comment to say why. The test should check that the loop still ends at MainLobbyPage and that only one effective close is sent.